When the drive's application string (parameter 4106) does not have the expected four dot-separated parts, for example "1.2.3" or an empty value, the load identification dialog throws an IndexOutOfRangeException while working out the firmware version. A part containing letters makes it throw a FormatException. Either way the dialog breaks instead of opening. A malformed or unexpected application string should instead be treated like one with no version digits, so that only the older feature set is enabled. This should hold in both places where the version is derived.

The code reads parameter 4106 as a string and splits it on '.' into at most four parts. It expects a shape like xx.xx.xxxxx.xxx, with values[3] holding the full version number. It first gathers digit characters into Versonsnummer_str. If that string is empty, it forces Versonsnummer to 100000, which lies below every threshold, so only the older features are enabled. Otherwise it rebuilds Versonsnummer_str from digits, converts it with Convert.ToDouble, and adds values[2], values[1] and values[0] with weights of 100000, 10000000 and 1000000000. That folds the whole version into one comparable number. The same logic appears a second time further down.

There are two ways this fails. The existing comment already admits the first: the else branch indexes values[3] and the lower parts without checking how many parts the split produced. So a string with digits but fewer than four parts throws IndexOutOfRangeException. The second is that Convert.ToDouble throws FormatException on any part that is not purely numeric, including an empty part. A string like "2.x.30000.5" passes the emptiness check and then fails at values[1]. Neither exception is caught here, so the dialog fails outright.

The result I want matches what the code already does for a string without digits: fall back to 100000. For the length problem, the cleanest place is the existing condition. I add values.Length < 4 next to the emptiness test, so the else branch only runs when all four indices exist. For non-numeric parts I considered double.TryParse on each of the four conversions. That would mean four temporaries and a combined success check, repeated in both places, and the weighted sum would lose its current shape. Wrapping the existing conversions in a try block that catches FormatException keeps the arithmetic and its explanatory comment unchanged and sends every bad part to the same fallback. I catch only FormatException and not Exception, so unrelated failures are not silently turned into "old firmware".

Edge cases to think through. An empty parameter value splits into a single empty element, so the length check catches it. Because the split is capped at four parts, extra dots stay inside values[3]. That part is only scanned for digits, so it cannot cause a format error, but the first three parts can. If a conversion fails part way through, the catch resets Versonsnummer to 100000, so no partially summed value is left behind. A well-formed string still produces exactly the same number as before, for example 5010000005 for "2.1.30000.5".

Both occurrences need the same treatment, or the second one keeps crashing on input the first now accepts. The comment above the parameter read also has to change. It currently warns that the else branch throws, and after this it should say that such strings are read as having no digits.

A test should pin down that "2.1.30000.5" still gives 5010000005, and that "1.2.3", an empty string and "2.x.30000.5" each give 100000 without throwing. The same cases should be checked in both places. The calculation sits inline in the GUI handler and reads its input through IdentManager.GetParam, so it probably needs either that call faked or the calculation pulled out before it can be tested directly.